The test helper in GarbeVex.Droid.Tests has its own private walk of the view tree, listing visible views and their descendants. The app's launcher code probably needs the same walk. One shared implementation is wanted so that tests and app code cannot drift apart on which views count as visible.

Right now the static Views(AView) in the test class walks the tree recursively. It stops at a null view or any view whose Visibility is not ViewStates.Visible, so invisible or gone subtrees are skipped whole. Otherwise it yields the view and then, for a ViewGroup, recurses over each child by index. The parameterless Views() starts this walk from Device.Top.ContentView. I'm moving this logic onto Launcher.Screen as a Views method and making the test method a one-line forward to it. That keeps existing callers in the test unchanged. Once the loop goes, the Android.Views using is no longer needed here.

The shared method has to keep the exact semantics. The null check and the visibility check must both happen before yielding, and the order must stay pre-order so callers that take the first match behave the same. I still need to confirm Launcher.Screen is reachable from the test project. A test should pin down that a hidden ViewGroup's visible children are not returned and that the parent comes before its children.